New iFood orders are being lost. When the polling job gets a PLACED event and reading the order from iFood fails with a server error or a not found response, the failure is swallowed and the event is acknowledged along with all the others. iFood then never sends it again, so the sale is never created. A transient failure to read a new order should instead leave that event unacknowledged, so the order is read and created on a later run. All other events should still be acknowledged as they are today.

Right now the polling routine saves the acknowledgments, lists them, and acts on each one by type. Cancellation requests cancel the movement, PLACED events call OrderIfoodBLL.createMovimentoByOrder, and PICKED_UP events look up the movement. Then it acknowledges every listed IdIfood, including events whose type matches no branch. Inside createMovimentoByOrder, the call to getOrder sits in the same try as the save. A catch there returns quietly when the message contains conflict, server error or not found codes. So a failed read looks exactly like a success to the caller, and the event is acknowledged.

I don't want to drop the quiet return entirely. A conflict or error that comes after the read, once a sale may already be saved, should still be acknowledged so the sale isn't made twice. So I move getOrder out in front of the try in createMovimentoByOrder. A read failure then reaches the caller as it is thrown. In the polling loop I wrap the PLACED branch in a catch on ApiIfood.ApiRequestException, filtered to HTTPStatusCode 500 or 404. Matching events go into a local list, and that list is excluded with Except before the ids are collected for postAcknowledgment. I filter on status so that other failures behave as they would have. That depends on getOrder actually throwing ApiRequestException with HTTPStatusCode set, which I should confirm. Except works by reference equality here, which is fine because the list holds the same instances.

A test should check three things. A PLACED event whose read returns 500 or 404 is left out of the acknowledgment request. Other events in the same batch are still acknowledged. A failure after a successful read is still acknowledged.